Text that goes through the string compression helpers comes back corrupted when it contains characters above U+00FF, such as Vietnamese names or Chinese subject titles. Those characters should round-trip intact, and text compressed and stored under the current scheme must still read back correctly.

Today Compress turns each char into one byte by casting, so anything above U+00FF loses its upper bits before it reaches the compressor. Decompress does the reverse and casts each byte back to a char. That pairing is really Latin-1: it works for "Café" and fails for "Nguyễn" or "数学". The fix is to encode the input as UTF-8 on the way in. Switching only the decoder to UTF-8 would misread data already stored one byte per char. UTF-16 would break old data too, and would roughly double the input size.

On read I try a strict UTF-8 decoder, one that throws on invalid bytes, and fall back to the old byte-to-char loop if it throws. A default UTF8 decoder would quietly substitute U+FFFD instead of throwing, so the fallback would never run. Pure ASCII text decodes the same either way. The web-string pair probably routes through these methods, but I still need to confirm that. The tests should round-trip mixed Vietnamese, CJK and ASCII text through both Compress/Decompress and CompressWebString/DecompressWebString. They should also build a legacy payload by running CompressByte on Latin-1 bytes of "Café B12" and check that Decompress returns it unchanged.